When a spawn-gizmos ability re-picks a random ground position inside the owner's dungeon room, each new pick is taken around the previous random result, not around the original spawn point. Over repeated spawns the gizmos drift away from where they should appear. Every random placement should stay within RandomRadius of the original anchor position, including for air-strike gizmos.

Today `m_spawnedPos` does two jobs. It holds the computed anchor and, once `RandomGetRoomGroundPos(m_spawnedPos, RandomRadius, 0f)` runs, it also holds the randomized result. The later re-randomization around line 387 passes `m_spawnedPos` again as the center. So each subsequent spawn is offset from the last random point, and the offsets can add up well past `RandomRadius` from the intended origin. The fix is to remember the anchor separately. I'll add a `m_StartPos` field and set it from `m_spawnedPos` just before each initial randomization in the room branches. The re-randomization then uses `m_StartPos` as its center, which keeps every pick within the radius of the same point.

I could recompute the anchor from scratch each time, but that logic depends on the setup paths and subclasses. Caching it is simpler. `AbActSpawnAirStrikeGiz` computes its own position, so it also has to set `m_StartPos` after its switch, or the re-randomization would center on a zero vector. Other subclasses that override position setup probably need the same check. A test should spawn many times and assert that each position stays within RandomRadius of the original anchor.